The additional-information (Zusatzangaben) dialog reports validation errors that do not match what the user entered. An HGNC gene symbol and disease type stay required after switching to a service that needs no HGNC data. A quantity above 1 with no Melde-ID rows is rejected. A quantity or UmU failure is blamed on the wrong service. Deleting a 5035 row does not revalidate the grid correctly. In multi OMIM/HGNC mode, errors are not highlighted on the visible group box. The dialog should only demand what the selected service really requires and should mark errors where the user can see them.

The requirement setup for HGNC returns early when the selected service's flags equal HGNCRequirements.NoHGNC, and it leaves _RequiredZusaetze untouched. If an earlier service added GnrZusatzangabe.HGNCGensymbol and GnrZusatzangabe.ArtDerErkrankung, both stay in the set, and the dialog keeps asking for a gene symbol the new service does not need. I'll remove both entries before that early return. Removing an entry that is not there should be harmless, but I still need to confirm what type _RequiredZusaetze is.

In the loop that validates per service, CheckMengenangabe and CheckUmU take no arguments and read the dialog's current controls, so their result is about the entry selected in cb5001. Setting failLeistungKey to the loop item obj is wrong. And because the loop keeps going, a later iteration overwrites failLeistungKey and validationVariant, so the reported item ends up being whatever was checked last. I'll record cb5001.SelectedItem and break on the first failure so the variant chosen from _ErrorControl (lv5050 gives one message, otherwise 3, and 4 for UmU) stays with the entry the user is editing. Running these checks once outside the loop is an option, but it would change the surrounding control flow more than I want to.

In CheckMengenangabe, a quantity above 1 currently fails whenever lv5050.Items.Count differs from the quantity. That includes zero rows, so leaving out Melde-IDs entirely is rejected. The comment says the number of rows must equal the quantity, so I'll add a Count > 0 guard that applies this only when rows are given. Three rows for a quantity of three still passes and two still fails. The 5042/5043 pair rejection stays as it is. Whether having no Melde-ID at all should be an error is decided elsewhere, not here.

The handler that deletes a dgv5035 row passes its own sender into ZusatzangabenDialogValidating. That sender is the button or menu item that triggered the deletion, not the grid. The validating routine probably branches on its sender, so I'll pass this.dgv5035 so the grid is revalidated as if it raised the event itself.

The error marking and unmarking workaround looks at the parent of the label in _ZusatzLabels. The labels sit in the single boxes, groupBoxOmim and groupBoxHGNC, so comparing against the Multi names never matches and the red highlight and tooltip never reach groupBoxOmimMulti or groupBoxHGNCMulti. For OMIM I'll match groupBoxOmim while it is invisible. For HGNC I'll match groupBoxHGNC and decide by HGNCHelper.GetHGNCFlags on the managed service containing MultiHGNC, rather than by visibility. Visibility of the single HGNC box is probably not a reliable sign of multi mode. The mark and unmark paths have to use exactly the same condition, or a highlight could be set and never cleared, so I'll change both together and fix the comments.

Tests should cover several cases. Switching from an HGNC service to a NoHGNC one must leave no HGNC requirements. A quantity of 3 with zero Melde-ID rows must pass, and with two rows must fail. With several services in the loop and a failing quantity check, the reported service must be the one selected in cb5001, along with the right variant. Deleting a 5035 row must revalidate the grid. Finally, in multi OMIM or multi HGNC mode, an error on a single-box field must turn the Multi group red and clear it again once fixed.